In the single-notification lookup, the local variable that holds one user notification is named userNotificationAll, and the spacing around it is uneven. The name suggests a collection, which misleads readers. I want the name and formatting to match what the value holds, with no change in behaviour.

The method gets a single record by calling _userNotificationManager.GetUserNotification with AbpSession.TenantId and notificationId. It throws AbpException("未找到消息") when the record is null or when its UserId is not AbpSession.UserId. It then builds a UserBusinessBillNotificationGetListOutputDto from the record's Id, Notification.CreationTime and the deserialized Notification.Data. Calling that value userNotificationAll implies a list, and the extra spaces before the assignment and the null check look like leftover edits. I will rename it to userNotification and tidy the spacing. I am not adding a new variable or restructuring anything, because the logic is already correct.

Everything the variable touches gets the new name: the ownership check, the Id, CreationTime, and the Data serialization. Nothing outside the method uses this local. The same kind of naming cleanup is happening elsewhere, where "users" becomes "files" in the bill-file queries. A test only needs to confirm that behaviour is unchanged: the exception is thrown for a missing notification or one owned by another user, and the DTO fields are filled as before.